The tutorial battles of the first Luzon missions have no test coverage, and the test harness cannot fully run them. A player in luzon1 is walked through a chain of tutorial menus, and luzon2 and luzon3 open with their own menus. Each tutorial also hands out rewards and marks the player's progress. We need checks that each tutorial opens the right menu and that ordinary battles open none. We also need checks that the luzon1 walkthrough pays out, saves and ends the battle, and that skipping a tutorial pays its reward only once, even when the battle is replayed.

The story tests today cover the intro pages. They stop before battle, so none of the tutorial menus under Battle/UI/DialogueUI/Tutorial is exercised. When the harness builds a Tutorial, it wires `enemyAI`, `slot_machine` and `battleStatsInfo` with a global `Object.FindObjectOfType`. That search probably skips inactive objects. It can also land on whichever instance the scene happens to hold. The tutorials rig exactly these parts: the enemy AI, the slot machine and the stats panel. A wrong or null reference would break the flow I want to test.

I will resolve those three fields from the battle UI that contains the dialogue UI, at `go.transform.parent.parent`. I will call `GetComponentsInChildren<T>(true).FirstOrDefault()` there, so inactive children count and the lookup stays inside this battle. I prefer this to keeping the global find and activating objects first. It ties each menu to its own battle and removes the `Object` alias the file no longer needs. Tutorial13 also shows the rows of ailments in a unit's info panel, so the data setup needs a pool of `StatusAilmentInfo` (seven rows), or that menu probably fails when it opens.

For the tests, a small helper enters a battle through `BattleEntry`, can reuse an existing run, and waits. A second helper lists which of the fourteen tutorial menus currently show their Contents. That lets me assert the exact set that is visible, not just that one menu is up.

The luzon1 test walks the real sequence: tap the tikbalang, Skill1 and the aswang, then do it again. After each step exactly one menu should show (1, 2, 5, 5, 6, 7, 8), and I tap Next the required number of times. The third step waits longer because the attack has to resolve. I also pin the enemy's STR at 10, since the tutorial rigs it. At the end, menu 8 should read "Received 250 folkstones". The game should then return to the mission map with 250 gold and a second creature. `CombatStarter` should be saved as 1, and `luzon_progress` should start with "3,2,".

A theory covers the opening state of each battle. luzon1 shows no menu at first and sits at sequence index 1, with the items rigged. luzon2 opens menu 9 and luzon3 opens menu 13, both at index 0. luzon2 is rigged and luzon3 is not. luzon4, which is not a tutorial, shows nothing and is not rigged. That last case guards against tutorial code leaking into ordinary battles.

The edge case I care about most is skipping. A skip sent twice, or a replayed battle, must not pay twice. So the skip test runs the same mission twice on one run. Each time it sends `SkipTutorial` to the last menu and checks that the battle returns to the map. The expected rewards are 250 gold and one creature for luzon1, 150 gold and one creature for luzon2, and 100 gold and three herb potions for luzon3, measured from the starting stock. Those totals must be the same after the second pass. Finally, `LoadTutorial` should record 0, 1 or 2 for luzon1, luzon2 and luzon3. Every test ends by asserting that the run logged no errors.